The defender's goddess aura display in the PVP screen passes AttackType.All when the opponent has no goddess. Other screens now use a single set of enum names, so this empty-goddess fallback should match them and use the physical-attack default like the rest of the client.

Right now, when the PVP opponent (GameWorld.Instance.CurrentCharacter.PVPOpponent) has a non-empty Goddesses list, the aura drawing is fed by Goddesses[0]. Otherwise redrawGoddessAuraSkillEffects is called for goGoddessSkillDefender with zeros and AttackType.All. The other aura screens pass other placeholders here: Unknown, Physical. The comparison sites also spell the enum members in several ways (Physic, PHYS, Magic). The AttackType member names are being made consistent, with PhysicalAttack and MagicAttack, so each fallback needs to point at PhysicalAttack.

I'm choosing PhysicalAttack over keeping a catch-all "All" because every other empty-goddess fallback now settles on PhysicalAttack. With zero aura skill and zero attack the type probably doesn't change what is drawn, but that needs checking in redrawGoddessAuraSkillEffects. I'll also update the comment so it names the default instead of All. A test should cover an opponent with a null Goddesses list and one with an empty list, and confirm the call goes through cleanly with PhysicalAttack.